Ctrl with plus or minus does nothing when the operation handler has focus, so zooming the view with the keyboard fails there. Ctrl with either the numpad or the main-keyboard plus or minus key should zoom in or out, as users expect from other viewers.

Right now the key handler switches on e.Modifiers and only has a Keys.None branch. Within it, Escape is the only key routed, to KeyDown_Escape. Every modified key falls through without doing anything, so Ctrl+plus and Ctrl+minus never reach any zoom logic. I am adding a Keys.Control branch beside the None branch instead of testing bits inside it. That keeps the exact-match style, so Ctrl+Shift and other combinations still do nothing. In that branch, Keys.Add and Keys.Oemplus go to a new KeyDown_ControlAndPlus, and Keys.Subtract and Keys.OemMinus go to a new KeyDown_ControlAndMinus. I map both numpad and main-keyboard codes because layouts differ. On many layouts Oemplus is the =/+ key, so plain Ctrl+= counts.

Those two methods need to exist and step the scale. How they clamp at the zoom limits still needs checking. The comment above the switch also changes to describe the new rule. A test should send Ctrl|OemMinus to the form's OnKeyDown and wait for _status_scale to leave the fitted value. Ideally it should also cover the plus and numpad keys.